The code that loads the UI culture from the InfoSOSA ini file reads the language into a variable called `timersPath`, which has nothing to do with timers or paths. Readers are misled about what the buffer holds. The name should say it holds the culture name, and behaviour must stay the same.

When `__culInfoRes` is still null, the lazy getter allocates a 1024-capacity StringBuilder. It fills the builder through GetPrivateProfileString from the InfoSOSA section's DefaultLanguage key, with ja-JP as the default, and builds a CultureInfo from the result. The buffer is named `timersPath`, probably copied from some other ini reader. That makes a reader think a timer file path is involved. I'm renaming it to `cultureName` and touching only the identifier. The section, key, default, capacity and the exception path for unknown cultures (which callers catch and turn into an empty string) all stay as they are.

The settings class gets the same cleanup, with `__langInitFlag` becoming `_displayLanguage` and `__currProjPath` becoming `_currentProjectPath`. A "flag" name there was wrong because the field holds a CultureInfo. These names are local and private, so nothing outside needs updating. A test only needs to confirm the culture still resolves to ja-JP when the key is missing and follows the ini value when one is present.